The volume-test screen test checks the wrong motor in its first step. Right after opening the screen, with "Motor 1" still selected, it confirms "the motor did not turn on" by reading the second motor. That check passes whatever happens to the selected motor, so it proves nothing. The test should check the motor that is actually selected at each point: the first motor before the selection changes, and the second motor after. A regression in the first scenario would then fail the test instead of slipping through.

Today `GiraOMotorAteOPesoDesejadoOuAteParar` builds one helper, `motor2`. It always calls `tela.Controlador.LerMotor(new IdentidadeTipoControlador(1), 1)`, which reads the motor at index 1. The first `Iniciar("Testar")` runs while the combo boxes still show "Produto 1" and "Motor 1". The assertion that follows is `Assert.False(motor2().Ligado)`, which looks at a motor the screen was never asked to drive. Only after the combo is set to `SelectedIndex = 1` does index 1 become the selected motor. From then on the existing assertions are meaningful.

I want one lambda that takes the motor index, not a second fixed lambda next to `motor2`. The test then says plainly which motor each assertion is about. The indices are zero-based, so "Motor 1" is `motor(0)` and the second entry is `motor(1)`. I need to keep that mapping straight when rewriting each call. Only the first check moves to index 0. The cancel, run, timeout (`Avancar(45)` with 20 turns), finished-dialog and stop checks stay on index 1, because by then the second motor is selected.

The pinned behaviour is this. With the first motor selected, answering "Testar" in this starting state leaves that motor off. After switching to the second motor, it runs until the target and then stops, or until the user presses stop. Nearby tests are being tidied too, for example restoring `CurrentCulture` and resetting `Standby` before relying on it. This probably shares the goal of making each assertion test what it claims.